Choosing a database should be remembered for the next start of the program only when the chosen server actually opens. The existing test checks just that a failed open throws and that the in-process setting still reads "Default", which says nothing about what the next start will see. It also runs against the test run's real config file. The test should show both sides across restarts: a failed server leaves "Default" for the next start, and a kept choice is read back on the next start.

Today the test sets the static SetDatabaseModel.Server to an address where nothing listens on port 1, with "Connect Timeout=1" so the failure is quick. It sets Database to "MITANIA", expects Save to throw a SqlException, and then reads ConnectionHelper.Setting("ActiveConnection", "Default") in the same process. That read probably goes through a cached configuration, so it can return "Default" even if something was written to the file. The reverse can also happen. A restart is what the user experiences, so a check inside one process is not enough, and this one also writes into the shared config of the test run.

I want each "start" to be a fresh AppDomain whose ConfigurationFile points to a temporary copy of MITANIA.dll.config from the base directory. That gives a clean configuration load per start and fresh static state, so Server and Database set in one domain do not leak into later tests. The temp file is deleted in a finally. To get a value back out, the reading start puts ConnectionHelper.ActiveConnection into its domain data, and the test reads it with GetData on the returned domain. Exceptions that cross the domain boundary may not come back as a SqlException after serialization, so the failing start only asserts ThrowsAny<Exception>.

The test should fix two things. After the failed save, a new start reads "Default". After ConnectionHelper.SaveSetting("ActiveConnection", "Sql Server") in one start, the next start reads "Sql Server". I still need to confirm that ActiveConnection falls back to "Default" when nothing is saved, and that the config file is copied to the output directory under that name.